The barracks' skill tree tests cover too little. Today one test only checks the happy path: select a skill, see its name and price, buy it, then retrain its pair. Nothing checks that each skill-level row shows its level number, or that the selected skill's effect on the soldier's stats (for example a health bonus) is displayed. The locked case is not tested at all: a skill whose required barracks level has not been reached should warn with the level it needs and must not be buyable. Without these checks, regressions in those parts of the screen would go unnoticed.

Right now SkillTreeBuysAndRetrainsSkill builds the barracks screen inline. It calls Barracks with SoldierBuildingScreenSkillTreeUI and a setup lambda. The lambda adds the skill_tree_parent, the selected-skill labels, the change_skill_button and its cost label, the button animator and the stat change labels such as health_value_change_label and damage_value_change_label. It also wires the row and timer prefabs, with the TimerIndicatorUI set into _TimerIndicatorPrefab. The test then adds 100 coins and opens the screen. It presses skill_a_button on the first row and checks that the name label reads the localised SKILL_A and that the cost reads "30". After that it buys the skill and goes on to the retrain.

I want a second test for the locked case, and it needs the same screen. Copying that long lambda into a second test would be noisy and would drift over time. So I'll lift the construction into a static helper, SkillTreeBarracks, that returns the BuildingScreenRiffleman. I'll leave the lambda's content as it is. Both tests then start from exactly the prefab layout the real screen has. A shared fixture class would also work, but the other tests in this file build their screens through small static helpers like Barracks. A helper matches that style.

The existing test gets two more checks, under the D38 tag. First, the first row's level_indicator_label should read "1", which pins that rows are numbered by skill level. Second, the stat change display needs a value that is not zero. Before opening the screen I'll set LevelSkillList[0]._SkillA's health modifier, _HealthModifier._AbsoluteValueModifier, to 10. To reach it I cast the skill to SoldierSkillDataHandlerBase and go through _SoldierPropertiesModifiers. Then I'll assert that health_value_change_label reads "+10" once the skill is selected. The plus sign is part of the expected text, so the test also fixes the formatting. If the screen prints the raw number, this check fails. I should confirm the label really formats that way before I rely on it.

For the locked test I'll set _MinLevelToUnlock on the first row's skill A to 2. The barracks in this setup is probably at level 1, so I should confirm that Barracks creates it at a level below 2. I'll also add 100 coins so that money is not what blocks the purchase. After opening the screen, running frames and pressing skill_a_button, I'll run one more frame so any popup can appear. The warning is checked in SimpleMessagePopup/message_text, found under the screen's parent, not under the screen itself. The expected text is the localised LOCKED_SKILL_REQUIRED_BUILDING_LEVEL_WARNING formatted with 2. That ties the message to the required level and not to some generic text. I need to check that the popup really sits under that parent in this test setup.

Two more checks close that test. The change_skill_button must not be interactable, and the skill's IsActivated must stay false. The second check matters on its own terms: a disabled button is one thing, but the skill must actually not have been activated.

Both tests change the shared GameData rifleman data, the modifier and the unlock level. If state carries over between tests, that could leak into other tests. The existing tests already change coins and activation the same way, so I'm assuming GameData is reset per test. That assumption should be confirmed. Only this test file changes.